Optional-integration probes report success under several different state names. One probe says Compatible, another Detected, another Available, another Active. That leaves consumers comparing against whichever name they guess. One Zen outline check compares against Available even though that probe reports Active, so a working probe is still logged as a problem. A successful probe should report one consistent state that every caller can check reliably.

Right now the manager-adapter probe in this file returns OptionalCapabilityState.Compatible when it finishes reading mods. It trims the detail to 499 characters plus an ellipsis when the detail is longer than 500. The base-game probe also returns Compatible when the recorded item list is non-empty. Other probes return Detected, Available or Active for the same meaning. Callers such as the EpicLoot panel mark and the Zen outline logging each test a different name, so their results depend on which probe ran.

I am moving every success path to a single Supported state, including the two returns here, and changing every consumer comparison to match. I am not adding translation between names, because that would keep the ambiguity in place. The failure paths do not change: an empty or missing baseGame still gives Incompatible with the same message. The truncation also stays as it is. A test should check that each probe's success path returns Supported and that the panel marks and the outline log treat Supported as working. The other enum members and their remaining uses still need checking.